PropertyComparer cannot be switched to a property of a different type. After construction, SetPropertyAndDirection keeps the comparer picked for the first property. Moving from an int property to a string property therefore breaks sorting. Switching to any property should sort correctly, whatever its type.

Today the constructor builds Comparer<> for the property's type by reflection and stores its Default in a readonly field. SetPropertyDescriptor swaps only the descriptor, and the comment says a new property must have the same type. So switching from KeyValuePair's Value (int) to Key (string) feeds strings to the int comparer. That probably throws instead of sorting.

I want SetPropertyDescriptor to pick the comparer again for the new descriptor, so the field can no longer be readonly. I could copy the reflection lookup, but building a throwaway PropertyComparer<T> for the descriptor and taking its comparer reuses the constructor's logic in one place. The direction passed to it does not matter, since only the comparer is kept. One thing needs a look: if the constructor itself ever goes through SetPropertyDescriptor, this would recurse. The comment also needs updating. The test should sort KeyValuePair<string,int> pairs by Value descending, switch to Key descending, and expect the keys "b", "a".